The XML doc comments on the tunable base classes are padded out. They wrap summaries across several lines and repeat typeparam blocks that only restate the generic constraints. I want them trimmed to short summaries, mostly one line each, so the model code is quicker to scan, with no change in behaviour.

ValueTunableBase carries two typeparam blocks for TMember and T. They add nothing beyond the class summary and the where clause. The reader constructor's summary also wraps over two lines to say it reads the element text and leaves the reader after the element. The sibling bases need the same cleanup: DynamicTunableParentBase, VectorTunableBase, ContainerTunableBase and TunableBase. So do a few project classes. Keeping ValueTunableBase consistent with them matters more than any single wording.

I'll drop both typeparam blocks and fold the constructor summary into one line that keeps its meaning: it is built from the text of the reader's element, and the reader ends up after it. I won't try to rewrite the text for extra detail. The goal is shorter, not more. Only comments change, so the constructor and base call stay the same. No test is needed. A build with XML doc output on should still succeed and show no new documentation warnings.